The GUI code casts things it does not need to cast, such as a label passed to the tooltip calls as a Control. These casts clutter the code and hide what the types really are. They should go, and behaviour must stay exactly the same.

In the mouse-move handling for lblCustomerOninformationPanel, the code compares toolTip2's current tooltip with the label text. It only resets the tooltip when the two differ, so the tooltip is not set again on every move. Both GetToolTip and SetToolTip receive the label through an explicit (Control) cast. A label already is a Control, so the cast only adds noise. Removing it leaves overload resolution and runtime behaviour unchanged.

This is part of a wider tidy-up. Elsewhere the same kind of cast goes away on getPanelRevision's result and on lngPanelRevisionID. There I need to confirm the declared types really match, because dropping a numeric cast only compiles if the field's type converts implicitly to the type of intRevisionID. Here nothing about the comparison logic or the != 0 check changes. The test is simple: the project still builds, and hovering the label still shows its full text as the tooltip.